On macOS, rendered page bitmaps are forced into Bgra8888 whenever they arrive in some other color format. This costs an extra copy per page, and the macOS display path probably wants the bitmap's native format instead. macOS should use the rendered bitmap as-is there, while other platforms keep their behavior.

In two nearly identical rendering paths, the code first handles one case by copying to Rgba8888. Otherwise, whenever outputBitmap.ColorType is not Bgra8888, it allocates a new SKBitmap of the same size and copies into Bgra8888. On macOS that conversion is probably unwanted, since the consumer there likely accepts the native SkiaSharp format. The conversion also spends an allocation and a full pixel copy on every page it converts.

The smallest fix is to add an OperatingSystem.IsMacOS() guard to the else-if in both places, leaving the Rgba8888 branch untouched. I'd rather not reshape the branch logic, because Windows and other targets depend on Bgra8888. The Mac consumer of these bitmaps, which probably lives in another file, needs a look to confirm it handles whatever format arrives. A test should check that on macOS the returned bitmap keeps its original ColorType and that elsewhere a non-Bgra8888 bitmap still becomes Bgra8888.